Today the withholding-tax (Quellensteuer) branches can only be looked up from an insurance or its ID. Screens that only know a canton abbreviation such as "ZH" cannot list the branches for it. They should get that canton's branches, and an empty list when no canton is given.

The DAO already resolves branches through a QST insurance. The existing overload takes an insurance and returns an empty list when it is null, or else delegates to ByVersicherungId with key_versicherung. The missing piece is getting from a canton abbreviation to its QST insurance. VersicherungDao.GetQstVersicherungByKantons already does that for a list of cantons, so I wrap the single trimmed abbreviation in a list and take FirstOrDefault. I don't add a new query, which keeps the canton-to-insurance mapping in one place.

For the edge cases, null, empty or whitespace input returns an empty list before any lookup, and a canton with no QST insurance returns an empty list too, matching the existing overload. Callers never get null. Tests should check that blank input gives an empty list, that " ZH " is treated like "ZH", and that an unknown canton gives an empty list. The UI callers that react to canton or wage-code changes probably need wiring too.